The PDF report pages have to build against the updated iTextSharp package the project now references, and right now they do not. That package names its colour constants in PascalCase (BaseColor.Black rather than BaseColor.BLACK), spells the HTML parsing class HtmlWorker, and has no Paragraph.Add overload that takes a plain string. Every place these pages use the old names fails to compile. The generated PDFs should look exactly as they do today: the same fonts, colours, borders, empty placeholder cells and red error text.

This page builds a PDF with iTextSharp. In its font setup it creates Helvetica plus two embedded TrueType fonts, KOKILA and ARIAL, and gives them colours through the static BaseColor constants BLACK, DARK_GRAY, WHITE, GRAY and RED. The table-building code uses those same constants: header cells get white left borders, the first and last header cells get black edges, and image cells get white borders and backgrounds. A block of HTML is parsed with an HTMLWorker over pdfDoc. When that parse fails, the first chunk of an error paragraph is coloured red. Blank grid cells are filled with a Paragraph to which an empty string is added.

The updated package changes all three of those spellings. The colour constants are now PascalCase properties: Black, DarkGray, White, Gray, Red. The HTML worker class is HtmlWorker. Paragraph.Add no longer takes a string directly. The rest of the API this page relies on probably keeps its old names, judging from the surrounding code: Font.NORMAL and Font.BOLD, Rectangle.NO_BORDER, Element.ALIGN_LEFT, PdfPCell, and the BaseColor constructor that takes a System.Drawing.Color. I will leave those untouched and rely on the compiler to point out anything I misjudged.

I could add a small shim, such as a static class holding the old uppercase names or a helper that wraps Paragraph.Add(string), so the call sites stay as they are. I am not doing that. The other report pages in the Admin namespace have the same font-setup and header-cell code, and they are being moved to the new names directly. A shim in only one place would leave two styles in the codebase and hide which API version is really in use. Renaming at each call site is mechanical, keeps every colour value the same, and lets the compiler confirm nothing was missed. For the empty paragraph, I wrap the empty string in an explicit Chunk. That is what the string overload did underneath, so the placeholder cell should keep its content and spacing. It is worth a quick visual check that blank cells still have the same height.

There are a few edge cases. The error path casts paragraph.Chunks[0] to Chunk and then sets its Font.Color. Only the colour name changes there. Whether Chunks can be empty or whether the cast holds is an existing question that this work does not touch. The light-gray font keeps using new BaseColor(System.Drawing.Color.FromArgb(141, 141, 141)). I need to confirm that constructor still exists in the new package, because it is not among the renamed members. The HtmlWorker rename should keep the same constructor taking the Document. I should still check that it parses the output of getImage(HTMLCode) in the same way, since HTML parsing is the most likely place for behaviour to shift between library builds.

The same renames are needed in every other page that builds PDFs: the Admin report pages with the same PDF_FONT_* setup and header loops, and any others that use BaseColor, HTMLWorker or Paragraph.Add with a string. After the package update, a solution-wide search for the old uppercase BaseColor names, HTMLWorker, and Add calls taking a string literal on Paragraph objects should come back empty.

Automated tests for PDF output here are probably thin. The most useful check is to generate one report from each affected page before and after the update and compare them: header borders black on the outer edges and white between cells, gray and red text where expected, image cells without visible borders, blank cells still present, and the red error chunk appearing when the HTML parse fails. A test that builds the font set and checks each font's colour against the expected RGB values would lock in the colour mapping cheaply.